Some of the player's death kinds have names that don't say what happens. The death that makes the sausage burn is called "Regular", yet nothing about it is ordinary. It drives the burn visual, the ragdoll, skipping the splatter and the skin's death achievement. "Regular" is also becoming a normal word for something else in the game, which invites mix-ups. I'd like the death kinds named after what they look like, with gameplay, effects and achievements working exactly as they do now.

Right now Player's death handling treats DeathType.Regular as the burn death. When the tutorial isn't running it feeds AchievementManager.setDeathProgress for the current skin. It is one of the two types, with Drown, that always skip the splatter. It calls CurrentBody.burn() after the kill triggers, and it is in the group with Sliced, Sawed and Sliced3 that turns every body part into a ragdoll. Nothing about that is "regular", and the word is about to mean a normal mission elsewhere. So I'm renaming the value to Burned in place, and in ParticleManager the Crushed effect that Hooked and Sliced3 borrow is being renamed to Squashed at the same time.

The main risk is the enum order. ParticleManager uses the death type's integer value as an index into each per-skin array, without a length check. A rename that keeps each value in its current spot leaves every index the same. Adding a new member, or moving one, would quietly shift which effect plays. Unity probably stores these enums as integers, so serialized assets should survive. Any place that refers to the names as strings, such as analytics or animation keys, still needs a look. Every use of the old name has to be updated across the project.

A test should check that a Burned death still calls burn(), leaves no splatter, turns on the ragdoll and counts toward the skin achievement outside the tutorial. It should also check that each death type's particle index is unchanged, including Hooked and Sliced3 falling back to Squashed.